Nothing checks that the ISP's client objects can change the services of a reseller loaded from the engine. Nothing checks either that saving an edit leaves alone the reseller fields the edit does not touch. An administrator who adds a service to an existing reseller, or takes one away, must see the stored reseller change to match. A later edit, such as a new display name, must not quietly undo an earlier suspension or switch services back off. Removing an unknown service must fail with a clear message.

The existing tests of 003's objects sign in through Backend.LogIn and set Backend.ProvEngine.Url to the web app's default.asmx by hand. None of them loads an existing reseller into a ResellerObject, changes its services, and saves it back. None checks that a partial edit keeps the other stored fields. I want one test for both. The risk is a save that rebuilds the reseller from defaults and does not merge it with the stored data. That would reset fields such as IsSuspended or EnableServices without any error.

I will build on WithWebHostingPlan. The reseller "ed.test" is created through HostingClient.AddReseller with the "whr" template, so it starts with the WebHosting service. A fresh ResellerObject adds "Plain" from "Base Pool" and saves. The stored services, sorted by name, must then be Plain and WebHosting. A newly loaded object must throw "Either Service Name or Service Version is wrong" for a service that does not exist. Removing Plain and saving must leave only WebHosting. I reload the object before each step so the test covers a reseller loaded from the engine, not state that only lives in memory.

For the edits, one save sets EnableReseller to false. A separately loaded object then changes only resellerdata.DisplayName and saves. The stored data must show the new display name, EnableServices still true, and IsSuspended true. That is the field the second edit would lose if a save wrote defaults. These saves probably go through HostingWS UpdateReseller, so the test covers that too, though I still need to confirm the path. Cleanup goes in finally: Backend.LogOut, then DeleteReseller, so a failed assertion does not leave "ed.test" behind for other tests.